The CSV import code is hard to read because of two confusing names. The helper that stores a checked field value into the current row, along with its error flag at item 190 and its error text at item 191, carries a doubled "Fnc" prefix that looks like a typo. The array that holds the comma-split columns in the file-format check has a cryptic name that says nothing about its contents. Both should get clear, conventional names. Nothing else may change: the checks, the limits and the messages must behave exactly as they do now.

The file-format check reads the CSV one line at a time. It bumps `row`, splits each line on commas into an array called `Lbufunt`, and uses that array in two ways. First, when `gint1LineFlag > 0`, the row is 1 and `gstr種別` is not empty, it compares the trimmed column 0 with the trimmed `gstr種別` and shows "ファイルの種別が違います。" if they differ. Second, depending on the header flags and the row number, it compares the array's `Length` with `gintMax_colam` and reports a short row with the column count. Further down, the field validation calls `FncFncCSV_Data_Set` to store a value. When a check fails, it instead writes "1" to item 190 and the field name plus "(B)", "(Z)" or "(N)" to item 191.

Nothing here is broken at runtime. The problem is readability. `Lbufunt` is unclear and says nothing about what the array holds, and the doubled prefix on the setter reads like a slip. Anyone searching for the CSV data-setting routine by its natural name will find it only inside the doubled name. I'll rename the array to `stData` and the method to `FncCSV_Data_Set`. That matches the `Fnc` prefix already used by `FncCSV_File_Check` and `FncByte_check`.

One alternative would be to add a properly named wrapper and keep the old method. That leaves two names for one routine, and the odd one would still turn up in searches. The method is private, so a straight rename is cleaner and involves no compatibility concern. I'm also not restructuring the check logic or merging the three copies of the short-row message while I'm in here. Those would be behavior-adjacent edits mixed into a rename, and they deserve their own change. The column-count checks, the `&` and `|` conditions, the `break` statements and the message strings all stay exactly as they are.

The method's declaration lives in another file of the same namespace, probably another part of the same class. That declaration has to be renamed together with every call site, or the build fails. The call sites I know of are the seven calls in the field-validation block, covering the success path and the (B), (Z) and (N) error paths. I still need to search the project for any other caller and make sure nothing already uses the name `FncCSV_Data_Set`, which would collide.

For the local rename, `stData` must not clash with anything else in the scope of `FncCSV_File_Check`. It sits visually close to `strData` in the validation code, but that is a different method, so there is no shadowing. I still need to confirm the new name doesn't collide with another local or field.

The compiler will catch any missed reference, which makes the rename itself low-risk. A test should pin down that behavior is unchanged. A file whose first-line type column doesn't match `gstr種別` must still be rejected with the same message. A row with fewer than `gintMax_colam` columns must still be reported with its row number and column count, for each header-flag combination. A field that fails the byte check, the zero-related check or the numeric check must still set item 190 to "1" and item 191 to the name with the matching suffix, while a passing field still lands in its own item number.